The form still calls the time-range helper through the old chart type, PlotChart.VelteTix. The designer now creates a ChartUtil.DrawChart control, so those calls need to follow it, and the helper should still turn the BeginTime and EndTime range expressions into dates. Separately, image paths read from the table are built with a hard-coded backslash. They should use the system's own path separator, so the File.Exists check stays correct wherever the tool runs.

This form reads BeginTime and EndTime from the XML. Both range expressions go through the same start-of-range helper, which is still reached as PlotChart.VelteTix.GetStartByTimeRange. The designer now declares velteTix as ChartUtil.DrawChart, and the new ConfigData loader already calls ChartUtil.DrawChart.GetStartByTimeRange for the same attributes. So I'm pointing both calls at ChartUtil.DrawChart. That keeps one source for turning range expressions into dates. The null checks and the assignments to startTime and endTime stay as they are. Whether anything else still references PlotChart.VelteTix needs a look across the project, probably in the files not shown here.

In the image loop, each stored path is joined to the appSettings prefix named by fileServer. Its '/' is turned into a hard-coded '\\' before File.Exists. I'm replacing it with Path.DirectorySeparatorChar so the separator matches the running system. On Windows the result is the same, and the comment should say so with the existing "\\srv\img" example. Path has to be in scope, which the existing File usage suggests is already true for System.IO. A test should check two things. First, that a "/a/b.png" entry under a given prefix turns into the expected full path. Second, that range expressions for both ends give the same dates as before the call site moved.